Several public members and parameters in the game code have misspelled names, among them the rigid-body accessor on the explosion pieces (GetRigiBody), along with things like SetMuestrsArma, GerMuerte, GetPoscionColision and spriteBath. The wanted outcome is correctly spelled names everywhere they are used, so the API reads clearly and is easier to find.

Right now parteExplosionZombi exposes its RigidBody through a property spelled GetRigiBody. ExplosionZombi uses it to set each piece's Pose, clear its LinearVelocity and AngularVelocity, and apply the linear impulse, and the test in ZSurvivals.Tests reads it to set a rotated Pose before calling Update. I am renaming the property to GetRigidBody rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same member, and keeping both does not seem worth it when every caller can be updated in the same pass.

Because this is a rename of a public property, every caller has to switch to the new name or the build fails. That includes this test, all four pieces in ExplosionZombi, and probably other call sites that I still need to check. The test's behaviour does not change. It still sets the pose through the accessor and then reads the billboard by reflection through the private fields _animacionTrozo and billBoard, so those two field names must stay exactly as they are.